Code across the game reaches into the player's knight array with bare numeric indices: 0, 1, 2 and 3 stand for the defence, flame, turret and teleport knights. Nothing in those lines says which knight is meant, so overheat handling, shooting frequency and the teleport slowing aura are hard to follow and easy to point at the wrong knight. I want every one of these lookups to name the knight it means, across all the files that do this, with no change to how the game plays. Readers should be able to tell at a glance which knight's state is being touched.

Today this file updates knight state by writing straight into Game1.pc.knights at fixed slots. Slot 2 holds the turret fields: turretShootingFrequency, turretTotalContinousBulletTime, turretIsOverheating, turretOverheatTimer and turretPreviousBulletTime. Slot 3 holds the teleport fields: teleportSpeedCuttingAuraCurrent, teleportDefenceLagTimer and teleportDefenceAbleToDash. The overheat block lowers the continuous bullet time by elapsed milliseconds times TurretOverheatDroppingRate and clamps it at zero. While the turret is overheating it adds to the timer. Once the timer reaches TurretOverheatLastingTimeInmsecond, or the player uses a special, it resets all four turret fields. None of this logic is wrong. The only problem is that the literal 2 or 3 gives no hint that it means the turret or the teleport knight.

The code already has a name for each knight. The KNIGHT enum has DEFENCE, FLAME, TURRET and TELEPORT, and elsewhere the code indexes with knights[(int)Game1.pc.currKnight]. So the enum's integer values are already used as array positions. The setup code in the player class backs up the mapping: slot 0 gets animationSetupKay and is the one drawn for DEFENCE, slot 1 gets animationSetupFire for FLAME, slot 2 gets animationSetupTurret for TURRET, and slot 3 gets animationSetupTime for TELEPORT. Writing knights[(int)KNIGHT.TURRET] and knights[(int)KNIGHT.TELEPORT] therefore names the existing index without moving anything. Before I rely on this, I still need to read the enum declaration. I want to confirm its members are in that order with default values, because an explicit value or a reordering would quietly retarget every access.

I could add named accessors on the player, like a Turret or Teleport property, or cache a local at the top of each method. That would be shorter at the call sites. But it puts new members on a class many files touch, and it spreads the change well beyond a rename. Casting the enum at each site matches the form the code already uses for currKnight. It needs no new declarations and keeps each edit easy to review as a plain substitution. The casts are verbose, but the choice is deliberate.

One spot needs care. In the block that restores normal shooting frequency, the turret slot's turretShootingFrequency is set from turretNormalShootingFrequencyAttackMode and turretNormalShootingFrequencyDefenceMode read from slot 3, the teleport knight. A similar place in the player class reads those normal values from the turret slot itself. Since this pass must not change behaviour, I'll translate slot 3 literally to KNIGHT.TELEPORT there. The rename actually makes that source easy to spot, and it deserves its own look afterwards rather than a silent fix here.

The same numeric pattern shows up well beyond this file. It appears in the player class's setup, reset, Draw and mode-switch code, in enemy and projectile checks against teleportSpeedCuttingAuraCurrent, in the attack shield's use of kayRotationAttInit, in the flame whip's position math, and in the timeCue stop logic. All of those get the same treatment so no bare index is left. Afterwards I'll search the project for knights[ followed by a digit to catch any stragglers.

For testing, behaviour must come out identical, so the most useful check pins the enum-to-slot mapping itself. It should assert that (int)KNIGHT.DEFENCE, FLAME, TURRET and TELEPORT equal 0, 1, 2 and 3. That way, if the enum is ever reordered, the test fails instead of the overheat or aura logic pointing at another knight. A quick playthrough should cover the same ground: switch to the turret and fire until it overheats, then let it recover; also switch to teleport in attack mode and watch enemies go half-transparent inside the aura and return to full when it ends.